When saving a note and its child tables fails, the transaction is rolled back but the error is swallowed and the in-memory data may no longer match what was pending. The caller should learn of the failure and be able to retry without losing the user's edits.

Right now SaveDataSet opens a transaction and updates the note table first, then the child tables. On any exception it rolls back and hands the exception to Err.Handle(ex, true), so the caller never sees it. The database is back where it started, but the dataset probably is not. Table adapter updates normally accept the changes on each row as they go, and new parent rows pick up their IDs. A failure partway through can therefore leave rows marked unchanged that were never committed. A retry would then silently skip them, and the caller cannot even tell that a retry is needed.

Before beginning the transaction I take a full Copy of the dataset. I use a copy rather than GetChanges because Merge of the copy brings back row states and original versions as well as the rows themselves. On failure I roll back, then Clear and Merge the copy, and rethrow. The hemodialysis save gets the same treatment. Every caller that relied on no exception still needs a look, so that it handles the failure itself. A test should force a child-table update to fail after the note insert. It should then check that the exception propagates, that row states are still Added or Modified as before, and that a second save commits once without duplicates.